Some local names in the contract-card form are misleading. A local copy of the contract list is called m_oCurrent2ContractList, which reads like a member field with an odd numeric suffix. The parameter of SwitchChartContractInfo is just called obj. Readers tracing how a contract gets picked and shown have to stop and work out what these hold. They should be renamed to say what they are, in line with the naming cleanup in the neighbouring drawing and form code. Behaviour must stay exactly the same.

In two places this form takes a snapshot with GlobalInfo.g_oContractList.CopyLock() and stores it in a local named m_oCurrent2ContractList. One is the method that walks the list to find the displayed contract. The other is the fallback that picks the first contract when m_oContractInfo is null. The m_o prefix is the project's convention for member fields, so the name suggests shared state when it is really a throwaway copy, and the "Current2" part adds nothing I can explain. I'll call it oContractList in both places. SwitchChartContractInfo takes obj, which I'll rename to oContractInfo. That also matches the parameter name InitContractInfo on the card control is getting.

This is a pure rename. I considered also tidying the logic, for example the foreach-with-break that only takes the first element, or the null check in one place against the Count check in the other. I'm leaving both alone. Changing them would mix behaviour with naming, and the first-element fallback and the differing guards may be relied on. The new local names must not clash with the m_oContractInfo field or any other member in scope. oContractInfo is a parameter, so assigning it to m_oContractInfo stays unambiguous. The ordering stays the same: the quote and depth are attached before ccc_contractinfo.InitContractInfo, which the comment says the first repaint depends on.

Nothing outside these methods refers to the locals or the parameter name. The method is private, so only this class can call it. No new test is needed. A quick manual check that switching contracts and the initial auto-selection still show the quote should be enough.